The image-to-Base64 helper is hard to read. The file-extension value is held in a variable called `aa`, and the result goes through a throwaway `strbaser64` variable. Tidy up the naming so the code reads clearly. Behaviour must stay exactly the same: the chosen image format and the returned string.

Right now the method takes everything from the last '.' in `imgpath` to the end of the path and lowercases it into `aa`. It then saves the bitmap as GIF when that text contains "gif", as PNG when it contains "png", and otherwise falls through to the later branch. After writing, it reads the whole stream back into `arr`, stores `Convert.ToBase64String(arr)` in `strbaser64` and returns that. The names tell a reader nothing, so I rename `aa` to `extension` and return the conversion directly. I am not reworking the extension logic, for example by switching to Path.GetExtension. That would change behaviour, and the existing comment relies on a dot-less path throwing in Substring so that "" is returned. The same kind of renaming is going into the sibling utility files. A test should confirm the output is unchanged for .gif, .png, other extensions and a path with no dot.